When converting a PDF page to SVG, an annotation whose subtype string matches no member of ImGearPDFToSVGAnnotationFeatures makes Enum.Parse throw, and the whole page stops. Such an annotation should be skipped so the rest of the page still converts.

Inside the annotation loop, the code maps the subtype string to an ImGearPDFToSVGAnnotationFeatures value. "3D" is handled by hand because enum names cannot start with a digit. Every other subtype goes straight into Enum.Parse. A PDF can carry subtypes the enum does not know, such as custom or newer ones, and for those Enum.Parse throws. That ends processing of the page, which the existing comment itself admits. I guard the parse with Enum.IsDefined and `continue` when the check fails. The unknown annotation is then skipped, and the feature-bit test that follows never runs on a garbage value.

I prefer IsDefined over wrapping the parse in try/catch or using TryParse. Enum.IsDefined with a string is case-sensitive and matches names only. TryParse would also accept numeric strings and comma-separated lists, and those should not count as real subtypes. The "3D" branch stays as it is. I also update the comment to describe the new skip behaviour.

A test should cover a page that holds one unknown-subtype annotation next to a known one. It should check that the page converts without an exception, that the known annotation is still handled, and that the unknown one is absent from the output. It should also check that a subtype which matches a name only when case is ignored gets skipped.